Sound calls throughout the UI pass the audio channel as a bare number, for example `SoundManager.playSound(2, "click")` when a tab is clicked, back is pressed or a result popup closes in the synthesis page. A reader can't tell which channel `2` means, and nothing stops a wrong number from slipping in. Clicks, back clicks and effect sounds on these screens should name the UI channel, so the intent is clear and a typo can't route a sound to another channel.

In the synthesis page, `clickTab`, `onClickBack`, `onCloseBaseEffect`, `onCloseResult` and the `onEffectPre` coroutine each call `SoundManager.playSound(2, ...)` with "click", "click_back" or "light". The same literal `2` recurs in many popups and pages: notice, pay, post, mail, gacha, battle, guild member and others. The number is the channel, and across all these call sites it appears to be the UI channel. The problem is that it is a magic number scattered over dozens of files.

I'm giving `SoundManager` a nested `Ch` type with a `UI` member and using `SoundManager.Ch.UI` at every call site. Keeping it inside `SoundManager` ties the name to the class that interprets it. A per-sound helper like `playClick()` would also remove the literal, but it would hide the channel and need a new method for each sound name. An enum keeps one call shape and still lets other channels be added later. `playSound` has to accept the new type. Either it takes `Ch` directly and casts to the int index internally, or it keeps an int overload for a while. I still need to check how it indexes its channel array, so that `Ch.UI` maps to the same slot that `2` did.

Behaviour should not change, only the spelling. Every caller in the project has to be converted, including files I haven't touched yet, or the build breaks if the int overload goes away. Other numeric channels, if any exist, need their own members. A test should confirm that playing "click" on `Ch.UI` uses the same channel index as before.